Backup and DFe code identifies itself to the settings, logging and service-info helpers with a scatter of different enum_ServiceOrApp values for the same component: AppBackup, BackupApp, Backup, BKP, FenteDex_BancoDeDados and APP. This makes it unclear which settings file a save lands in, and it splits one service's log entries across several names. Every call site belonging to the backup service should identify it one consistent way, and DFe code should identify itself as the DFe service.

In this backup form, the cloud-configuration save and the general backup-configuration save both call BaseController.SettingFile_Save with enum_ServiceOrApp.AppBackup. Each also makes that call from its catch block after setting Config_Bkp_ConfiguredSystem to false. Elsewhere the same backup settings are saved under BackupApp, Backup, BKP or FenteDex_BancoDeDados. The Manager, for example, calls Initialize with FenteDex_BancoDeDados and passes it to Service_SetServiceInfoDB. The DFe view model saves under APP. If SettingFile_Save picks a file or section from this argument, which seems likely, then one form can write somewhere that another form or the service never reads. At the least, logs and service info get split across names. The fix is one value per component: Service_Backup for everything in backup, Service_DFe for DFe.

I want to change only the argument at all four call sites here and leave the surrounding control flow alone: the save before the form reloads, the save after every field is assigned, and the fallback save in the catch. Mapping the old names to a single value is simpler than keeping them as aliases, because aliases would leave the ambiguity in place. Every other caller has to move at the same time, including the Utility_Events.SavePathLogs calls. The enum itself probably needs its members reconciled, and any switch over the old names still needs a look. A test should check that a value saved from this form is read back by the backup service and by FrmMain under Service_Backup.